The folder-walk test with threads on puts its nested folders under two separate top folders. That does not cover the case where one top folder holds the whole tree, so one worker has to walk several sibling branches below it. The test should cover that layout in both threaded and plain modes. It should confirm that every folder is found once and gets the correct parent.

WalksEveryFolderOnce currently creates a, a/b, a/b/c, d and d/e under the root. It runs DLFileFolderOperations with UseThreads on or off, then checks parent ids and that there are 6 distinct ids. When threads are used, the work is probably split by top-level folder. With two top folders, each worker only follows one short chain. Nothing checks one worker going down one branch, coming back up and going into a sibling branch. That is where parent ids or repeated visits are most likely to go wrong.

I'll move the second chain under a, so the tree becomes a, a/b, a/b/c, a/d and a/d/e. I'll add a comment saying why there is a single top folder. The parent checks become a as the parent of a/d, and a/d as the parent of a/d/e. The distinct-id count stays 6: the root plus five folders. I'm keeping this inside the existing theory rather than adding a new test, so both modes check the same tree. If the threaded run then fails, the walker itself will need a look at how a worker assigns parent ids across siblings.